The promotions part of the menu/document business class still refers to its promotions container, its event-args type and its exception type under SOLNONEX-prefixed names. These do not match the NTS-prefixed types (NTSException, NTSEventArgs) used by the rest of the class, so the file probably does not compile alongside the other parts. The three promotion methods should work against the same framework types as the rest of the class. Calculation, filtering and error reporting should behave exactly as they do now, so that promotions can be built and used again.

Three public virtual methods make up the promotions logic here: CalcolaPromozioni, CalcolaPromozioni_PromoTotaleDoc and CalcolaPromozioni_FiltroPromozione. All three take the promotions object typed as SOLNONEXPromozioni. CalcolaPromozioni also raises a "CalcolaTotali" event through ThrowRemoteEvent before it compares tb_valmin against the document total, and it builds that event's args as SOLNONEXEventArgs. Every catch block follows the same pattern. When CLN__STD.GestErrorCallThrow() is true, it throws a SOLNONEXException wrapping the GestError text. Otherwise it raises a SOLNONEXEventArgs with an empty name and returns false, or 0 for the totalising method.

The prefix on these names is unclear to me. What matters is that other parts of the same partial class, such as InizializzaContatti and TrasferisciConfigurazionePosta, all throw NTSException and raise NTSEventArgs with an identical error-handling shape. So the NTS names are the framework types this class is meant to use. The SOLNONEX ones very likely do not resolve at all, or if they do, they are not the types that ThrowRemoteEvent and the remote event plumbing expect. Either way this file is the odd one out.

I could leave the names in place and add using-aliases, or thin wrapper types mapping SOLNONEX* onto NTS*. That would keep two spellings for one concept in a single partial class, and a wrapper exception would not be caught where callers look for NTSException. I'll use the real types directly: NTSPromozioni for the parameter on all three methods, NTSEventArgs for both the totals event and the error event, and NTSException for the rethrow. I'll also update the comment in CalcolaPromozioni that names the exception type, so it doesn't point at something that no longer exists.

Everything else stays as it is. The "CalcolaTotali" event name and its empty second argument remain. The tb_valmin comparison still uses CLN__STD.NTSCDec against CalcolaPromozioni_PromoTotaleDoc. The GestError arguments and the false/0 return values do not change. This is a type-name correction, not a behaviour change.

Because the three methods are public virtual and their parameter type changes, I still need to look at every caller and every override. Any subclass or customisation that overrides CalcolaPromozioni or its helpers with a SOLNONEXPromozioni parameter would stop overriding and fail to compile, so those signatures have to move to NTSPromozioni too. Callers need to pass an NTSPromozioni instance. I also want to search the rest of the project for leftover SOLNONEX references so this part doesn't end up as the only one fixed. Another part of the class already moves a GetSettingBus call onto oCldComm and adds the CompilerServices import for Conversions, so the class is being aligned as a whole.

The first check is that the class builds. After that, a test should cover these behaviours:
- A document-total promotion whose tb_valmin is greater than the recalculated total is skipped, and one at or below the total is applied. This also confirms that the CalcolaTotali event still fires before the comparison.
- On the error path with GestErrorCallThrow returning true, the exception that surfaces is an NTSException.
- With GestErrorCallThrow returning false, an NTSEventArgs with an empty name reaches the remote event handler, CalcolaPromozioni and the filter method return false, and the totaliser returns 0.